Calling BeginSpinning while a previous spin is still running can hang the application. The UI thread blocks waiting for the old spin thread, which itself waits on the UI thread. Restarting a spin from the UI should work without freezing.

Right now BeginSpinning sets _boolSpinning to false and then calls _thrdSpin.Join() with no timeout. BeginSpinning is probably called from the UI thread. The spin thread probably marshals its updates through Invoke, and Invoke needs the UI thread's message loop to run. So the old thread can be stuck inside an Invoke and never reach its check of _boolSpinning. Meanwhile the UI thread sits in Join, and neither side moves: a deadlock.

I'm keeping the join, because the rule that only one spin thread runs at a time still matters. Switching to BeginInvoke in the thread proc would avoid the wait, but queued updates could then land after the new spin starts. Instead I'll join with a short timeout in a loop and call Application.DoEvents between tries, so pending Invoke calls get served. Re-entrancy is the edge case: DoEvents can dispatch another click into BeginSpinning while we wait. That path still needs a look, and I'll update the summary comment to describe the new waiting behaviour. A test should restart spinning mid-spin from the UI thread and check that it returns and that a single spin thread remains.